The model-data XML builder is cluttered with casts that do nothing: config values that are already integers get cast to int, a block start position is cast to long before seeking, and XML attribute lookups are cast to XmlNode before reading their value. The noise makes the parsing and validation code harder to read and review. The code should read plainly, with exactly the same behaviour.

In this file, priorityVal and OrderFulfillmentRuleVal are read from ProcessorConfigurationView.GetProcessorSettings().CompanyInfo with an explicit (int) cast. They are then checked with Enum.IsDefined and cast to PriorityType and OrderFulfillmentRuleType. The comment there explains why the check matters: casting an int to an enum never fails. The first cast only helps if Priority and OrderFulfillmentRule are something other than int. If they are already int, it just hides the real conversion, which is the enum cast after validation. I'll confirm their declared types before dropping it, because an enum-typed property would stop compiling. The (long) on block.StartPosition in the Seek call is redundant too, because Seek takes a long and int or long widens implicitly. The offset stays the same.

The sibling builders have the same pattern. Attributes["..."] already returns an XmlAttribute, which is an XmlNode, so wrapping it in (XmlNode) changes nothing. That includes the null checks for OpFormula, IsScheduled and CurSetupGrID. I'll strip those casts at the same time so the style stays consistent, and I'll leave the (XmlElement) casts in place, since GetElementsByTagName needs them. Nothing should change at runtime. A test should show that an undefined configured priority or fulfilment rule still raises the InvalidConfigData ApplicationException, and that a data block is still read from the same start position.